Calling GetTypedTableSchema on the typed tables 电汇凭证记录导入, 现金支票记录导入 and 贷记凭证历史记录 with an XmlSchemaSet does not reliably work today. Each call should return a complex type whose tableTypeName attribute names the table's own class. The data set's schema should be added to the shared set once, not again per table. Schema-based tooling and serialization depend on this.

The typed data set class has no override of GetSchemaSerializable. Each table's GetTypedTableSchema probably asks the data set for its serializable schema. It then checks whether the XmlSchemaSet already holds an equal schema before adding one. Without the override, the base implementation probably yields nothing usable. So the table schema methods either fail or cannot add and dedupe the data set schema as they should.

I want to fix this once in the data set class, not patch each table's method. All the tables share the same pattern, so one override covers them all. The override writes the data set's schema with WriteXmlSchema into a MemoryStream, resets the position and reads it back with XmlSchema.Read. That gives a schema that matches what the set would compare against.

The edge case to watch is repeated calls that share one XmlSchemaSet. The second and third tables must find the existing schema and not add a duplicate. The test should walk the three tables in turn over the same set. For each, it checks that the tableTypeName attribute's FixedValue equals the table's class name. After every call, it checks that exactly one schema exists in the data set's Namespace.